The image manager page has several rough edges. FTP server, user and password are shared by every visitor, so one person's connection can replace another's mid-download. Uploads and FTP downloads accept any file type, and a file can be renamed to any extension or to a path outside the images folder. A failed rename crashes the page. Deleting a file that no longer exists still reports success. FTP listing and download connections are not always released. Each user needs their own connection, only supported image types, and honest success or failure messages.

Today the FTP state on this page lives in three `public static string` fields, `Ser`, `Usr` and `Ctr`. Static fields on an ASP.NET page class belong to the whole application domain, not to a request or a visitor. When a second user connects, their server and credentials overwrite the first user's, and the first user's next download goes to the wrong host. The fix is to keep these values per visitor. I turn them into instance properties backed by `Session`, with keys prefixed `GestorImagen.` so they don't collide with the sound and video pages, which get the same treatment. Call sites keep using `Ser`, `Usr` and `Ctr` unchanged. A visitor who has not connected now reads null instead of someone else's leftover value.

File types are checked loosely or not at all. The multi-file upload saves whatever name arrives. The FTP download checks the remote name in `Label13.Text` with a chain of `IndexOf` calls but never checks the local rename in `RadTextBox6`. The rename handler checks only that the current node is an image, not the new name. I route all of these through one `IsSupportedFileType` check. The upload and the renamed-download path throw `UnauthorizedAccessException` inside their existing try blocks, so the existing failure message probably reports them; I still need to confirm what that catch prints here. The rename path shows the same alert the folder branch already uses.

For paths, the existing delete already resolves through `RutaEnImagenes`. I use the same resolver for rename destinations, file and folder alike, and for the local `FileStream` in both download branches. That replaces the bare `Server.MapPath("~") + ...` concatenation. Since `RutaEnImagenes` can throw for a path it rejects, and `File.Move` and `Directory.Move` throw on collisions or missing sources, the rename body goes inside a try/catch. The catch appends a "No se podido renombrar" line to `TextBox1` instead of surfacing an error page. The clean-up of `Label7` and `TextBox3` after it still runs either way.

`File.Delete` does not throw when the file is absent, so the delete branch prints its success line even when nothing was removed. I check `File.Exists` on the resolved path first and throw `FileNotFoundException`, so the existing catch reports the failure instead.

On resources, the two FTP directory listings read a `StreamReader` to the end but never close the `FtpWebResponse`, so I close it after the loop. The download branches open a response, a stream and a `FileStream` and close them only on the happy path. An exception mid-transfer leaves the local file handle open and the connection held. Wrapping them in nested `using` blocks covers that. I leave the explicit `Close` calls inside, since they are harmless, and keep the 2048-byte copy loop as it is. Closing the listing response on the error path as well probably needs a follow-up look.

For tests, the key case is two users on the same page: connect one, then connect a second to a different server, then have the first download. The file must come from the first user's server, and this should hold for the image, sound and video pages. A second case should pin that an FTP download renamed to a `.txt` name creates no file and ends `TextBox1` with the failure message. Worth adding too: a rename to an unsupported extension leaves the file in place, and deleting an already-missing file does not print the success text.